When an EmailVerificationService is built, the recipient address it is given is not kept on the service itself. Verification emails sent afterwards can therefore lack the intended recipient. Every constructor overload should leave the service aware of the address it was created with.

Each of the four EmailVerificationService constructors passes emailAddress to its base class and then has an empty body. The service does not set its own EmailAddress from the argument anywhere. SendVerificationEmail(accountId, contactId) probably reads EmailAddress when it builds or addresses the message, so it ends up with nothing or with a stale value. It is unclear whether the base class stores the address under that same member or under some other one. Because of that, I am not relying on the base class for it. I am making this class's own constructors responsible.

I am assigning EmailAddress = emailAddress in all four overloads, those with subject/body and those with reportType, each with and without a timeout. Chaining them through one shared constructor is not practical, because each calls a different base constructor. I still need to check whether EmailAddress is a settable property or field in this class or hides a base member, in which case the assignment would shadow the base value. A test should construct the service through each overload and assert that EmailAddress equals the value passed in, including a null argument.